Screens that save per-user configuration rows use bare numbers like 121, 120 and 108 as the screen key. Each one must match the number the matching settings class reads under. Nothing ties the two together, so a typo silently orphans saved settings. The key should come from one named source.

Today the purchase voucher form saves its user configuration under the hard-coded literal 121. It does this when LogginInformation.IsUserConfigurationSettingsSave() is true, building ConfigrationsSettings_D rows with ConfigrationSettings_Service.GetUpdateData. The only thing tying it to UI_PurchaseVoc_AddNew is a comment saying that class reads them under the same number. Sale uses 120, the ledger detail form 108, payment 117, the dashboard 107, and so on, in the same loose way. If the saving side and the reading side ever disagree, stored rows are silently orphaned and the screen falls back to its defaults.

I'll express every key through the existing AllTablesNameEnum entries, here Configration_PurchaseVoc_AddNew. I'll make the matching change in the UI_Settings loaders and in ResetDefaultValues, so the writer and the reader share one symbol. The enum values must equal the old numbers exactly, probably worth confirming, or existing rows become unreachable. A test should pin each enum member to its previous literal, for example Configration_PurchaseVoc_AddNew equal to 121.